The location-offset code in this command reads the stored longitude and latitude as text and parses them with the current culture. On machines whose locale uses a comma as the decimal separator, or when the stored text is malformed, the values come out wrong or the command throws. The coordinates should work the same on any locale.

Right now the command turns `settings.Longitude` and `settings.Latitude` into `sLon` and `sLat`. An empty string becomes 0. Anything else goes through `double.Parse`, which uses the current culture and throws on bad input. The parsed values feed the offset between the requested location and the settings origin, which is applied to the camera. So a locale mismatch either throws or quietly moves the camera by the wrong amount. The real cause is that a number is stored as text. Passing an invariant culture here would patch only this one caller, so I'd rather have the settings hold the coordinates as doubles and read them directly.

This depends on the settings type exposing `Longitude` and `Latitude` as numbers. Every other place that reads or writes those properties, and any saved files that still hold string values, still needs a look so older documents load correctly. The old "empty means 0" rule probably becomes the default value of the numeric property, and that is worth confirming. A test should run the offset calculation under a comma-decimal culture such as de-DE. It should check that `sLon` and `sLat` equal the stored values and that an unset location gives 0.